In the JSON converters for nullable integer dictionaries and arrays, the local variables inside ReadJson have vague, type-echoing names such as `dictionary`, `obj` and `list`. This makes the parsing code harder to follow than it needs to be. I want these locals renamed to say what they hold, with no change in behaviour, so the converters are easier to read and maintain.

In `NullableIntDictionary.ReadJson`, the object being built is called `dictionary` and the loaded token is called `obj`. Those names only repeat the types. The code cleans the text from `obj.ToString()`, splits it on ']', adds each key with its values, and returns `dictionary`. `NullableIntArray.ReadJson` collects items into `list` and returns `list.ToArray()`. I'll rename `dictionary` to `result`, `obj` to `jsonObject` and `list` to `values`. These say what each variable is for: the value being returned, the parsed JSON, and the collected integers.

This is a pure rename within each method. Control flow, the flattening parse, the `Convert.ToInt32` call and the existing comments all stay as they are. I need to check that no other local in the same scope already uses the new names. In the dictionary converter there is an inner `values` list that is passed to `result.Add`, and that is why I use `result` there and not `values`. In the array converter, `value` is the per-item variable and `values` is the collection, which is distinct enough. The existing behaviour should stay pinned by tests: null input returns null, arrays that contain nulls round-trip, and duplicate normalised keys such as "01" and "1" still throw on Add.